The wait picture and the map don't reliably swap in this form. Starting a wait, or finishing one, only collapses one panel of the split container. If the other panel is still collapsed from an earlier step, the wrong panel can stay in view. Starting a wait should always show the wait picture, and finishing should always show the map again.

Right now the start-wait method sets Panel1Collapsed on splitcontainerImagenMapa to true and turns on pictureboxEspera. FinalizaEsperaLocal turns the picture off and sets Panel2Collapsed to true. The comment assumes that collapsing Panel2 brings Panel1 back. That isn't guaranteed: a SplitContainer can't have both panels collapsed, and setting one collapsed flag probably clears the other. Both flags are persistent state, so I don't want the visible result to depend on which one was touched last. The split container splitcontainerVersionDisponible in another form has the same pattern and gets the same treatment.

Rather than lean on that implicit behaviour, I set both flags explicitly each time. I uncollapse the panel I want shown first, then collapse the other. That order also avoids briefly asking for both panels to be collapsed at once. A test should show that after start the wait panel is visible and the map panel is hidden, that after finish the reverse holds, and that this stays true across repeated cycles.